The codebase carries many redundant type casts that add noise and set off compiler and code-analysis warnings. This web control's font properties (HeaderFont, LabelFont, DataFont) carry such a cast in their designer default-value attributes. It should be removed as part of a wider cleanup of needless casts. Designer metadata and serialization must behave exactly as before, with each default still reported as null, so the cleanup stays purely cosmetic.

The three FontInfo properties each expose a style's Font object read-only. They are marked with Content serialization so the designer edits sub-properties in place. Each carries DefaultValue((string)null). The cast only steers overload resolution toward DefaultValueAttribute's string constructor. With a bare null literal, C# probably picks the string overload anyway, because string is more specific than object among the single-argument reference-type constructors. So the cast changes nothing about which constructor runs or what Value holds. It is just clutter that the redundant-cast analysis flags. I drop the cast on all three attributes and leave NotifyParentProperty, Category, Description, Bindable and DesignerSerializationVisibility untouched. The same kind of removal is going on in other files, such as casts on DataAccessHelper.GetValueFromReader results and on a DataField access. This file is only one part of that sweep.

The one risk is ambiguity. If another single-argument reference-type overload were ever in play, a bare null could fail to compile or bind differently. That would show up at build time rather than at runtime, so a clean build confirms the choice. A test should use TypeDescriptor to check that the DefaultValueAttribute on HeaderFont, LabelFont and DataFont still reports a null Value. It should also check that designer serialization of these font sub-properties produces the same output as before.